IdeAppManager and every GcbManager partial still derive from DialogsBase. All of them should instead share Ixbetia.WinACL.Dialogs as their base class. Once that type's namespace is imported, references to Version in these classes must still mean System.Version, because they should compile and behave exactly as before.

IdeAppManager derives from DialogsBase, and so do all the GcbManager partials. The move is to Ixbetia.WinACL.Dialogs. For the partials, every declaration has to agree on the base class, so I change each one in the same pass and spell the base out in full rather than relying on a using. That also sidesteps the clash between the Ixbetia.WinACL import and the ObteTo.Gdm imports that some of these files already carry. Some files no longer need the dialog-related usings, and I can drop them.

The bare Version in the explicit IGdmBaseAPI.VersionInfo member and in the protected VersionInfo property probably becomes ambiguous once Ixbetia namespaces are in scope, so I qualify both as System.Version. Curve and Curves likely collide the same way, and aliases to ObteTo.Gcb.API pin them down. A test should build the project and confirm that VersionInfo still returns the host's version through the interface. Before initialization it still throws NullReferenceException, because _IdeApp is dereferenced without a check.